The RTF text builder corrupts some output. Text beginning with a digit right after a font size or colour merges into that control word. Backslashes and braces in the text, such as a Windows path, get read as RTF markup. Plain text should come through unchanged.

Right now AddText with a size writes "\f0\fs" followed directly by the translated text. StartColor writes "\cf" and the index with nothing after it. RTF control words end at the first character that is not a letter or digit, so "3 Punkte" after size 20 turns into \fs203. The same happens to a digit after a colour index. TranslateText also passes backslashes and braces through untouched, so "C:\Daten\{neu}" opens control words and groups. The comments in the code already admit the escaping problem.

I'm adding a space delimiter after \fs and \cf, which RTF consumes. Escaping has to happen first in TranslateText, before \par is inserted for newlines; otherwise it would double the backslashes in our own markup. The existing test asserts "\f0\fs24\cf1 \b Fett\b0 ", so I need to check that test's expected strings against the new space after \fs. The new test should append digit-leading text after a size and after a colour, then a path with braces, and check the plain text a RichTextBox reads back.